The monitoring chart code was written against an old OxyPlot API. Now that the project moves to a current OxyPlot release, which the result tab also uses to render chart images, this file no longer compiles. It still builds a PlotModel from a title constructor, sets legend properties directly on the model, assigns a plain number to the plot area border thickness, and uses the old text-alignment enums on event annotations. The charts should build against the new library while keeping their current look: the same legend styling, border, colours and dashed event markers labelled at the top left.

createChart builds a PlotModel with new PlotModel(title) and then sets LegendBackground, LegendBorder, LegendOrientation, LegendPlacement and LegendPosition on the model itself. It sets PlotAreaBorderThickness to the number 1. For each monitoring event it adds a dashed annotation at timeSeconds whose text alignment comes from OxyPlot.VerticalTextAlign and OxyPlot.HorizontalTextAlign, with TextPosition set to 0. In newer OxyPlot versions none of this exists in that form. The title constructor is gone. Legends are separate Legend objects in a Legends collection. The border thickness is an OxyThickness. The alignment enums are now VerticalAlignment and HorizontalAlignment, and the annotation's position along the line is TextLinePosition. The annotation, axis, legend and series types also live in their own sub-namespaces, so the file needs those usings.

I am keeping each change as close to the old behaviour as I can. I set the title through an object initializer. I move the legend properties unchanged into one Legend added to m.Legends, rather than dropping them, because IsLegendVisible stays false and turning visibility back on later should still give the old styling. new OxyThickness(1) gives the same 1-unit border on all sides. Top/Left alignment and a line position of 0 should keep labels where they were. I still need to confirm that 0 means the same end of the line under the new property name. Other colours and settings stay as they are.

Other files in the project probably use the old API too, and the WPF side seems to be switching to rendering PNGs through OxyPlot.SkiaSharp, so those need a look as well. Tests should check that createChart produces a model with the right title and one legend with the given placement and colours. They should also check that the plot area border thickness is 1 on every side, and that event annotations come out dashed, above the series, top-left aligned and at line position 0.